The email window has a special "RewardExpired" mode that disables the To button and prefills To with the addresses of a customer list set by the caller. That mode is no longer wanted: the window should always open with an empty, editable recipient field and To button.

Right now `Window_Loaded` checks whether the caller set `EmailKinds` to "RewardExpired". If so, it disables `BtnTo` and fills `TxtBoxTo.Text` with the non-empty `Customer_email` values from `Customers`, joined by commas. This couples the window to one reward-expiry workflow through two public properties that only exist for that case. It also throws if a caller sets the kind but leaves `Customers` null. Since the behaviour is going away, I'm removing both properties and the branch rather than leaving them unused. Dead public setters would invite callers to keep relying on a mode that does nothing.

I'm leaving `Window_Loaded` in place with an empty body, so any event wiring to it keeps working. Any code that still assigns `EmailKinds` or `Customers` will stop compiling, so I still need to search the project for those assignments and drop them. A check should confirm that a freshly loaded window has `BtnTo` enabled and `TxtBoxTo` empty.